The trophy set's root record uses field names that say nothing about what the fields hold. The "For Development" value is called Revision, the For PS3 and For PSP2 flags are IsHidden and IsLocked, NP Comm ID is Title, the set version is Owner, and the parental level is Count. The icon slots are Size/Offset/Path and StartPointer/EndPointer/Tags, and the language bit helpers are IsFlagSet/SetFlag. Anyone reading or changing the pack code must keep this mapping in their head, which invites mistakes. The names should describe what each field holds.

GameRecord keeps the trophy set settings and icon slots under names that don't fit their roles. The doc comments already say what each field is: Revision holds "For Development" (1 when checked), IsHidden and IsLocked are "For PS3" and "For PSP2", Title is the NP Comm ID, Owner is the Trophy Set Version, and Count is the parental level 0..11. The ICON0 slot is a length, an offset and a path, kept in Size/Offset/Path. The ICON0_xx slots are per-language arrays of 17, kept in StartPointer/EndPointer/Tags. IsFlagSet and SetFlag test and set bits in the private languages mask. The default language (-1) always counts as present.

I'll rename these to ForDevelopment, ForPs3, ForPsp2, CommId, SetVersion, ParentalLevel, IconLength/IconOffset/IconPath, IconLengths/IconOffsets/IconPaths and HasLanguage/SetLanguage, and update the class summary to match. Segment carries the same kind of icon slots, so it gets the same Icon* names. That way the icon access code in TrophyPack reads the same for the root and for groups. Option's icon fields and the Keywords/Aliases name/detail arrays on RecordBase get the same treatment, so every slot is clear. I considered adding property wrappers over the old fields, but plain renames keep the ref passing into Access working. Properties can't be passed by ref.

Every use has to follow. That covers the pack's XML writer (commid, setversion, parental, development, ps3, psp2 and the languages list), the icon accessor, the per-language clearing code, and the dialog code that binds these fields. The dialog's "For Development" checkbox and its handler could get a matching name too. Behaviour must not change: the bit logic, the array sizes and the XML attribute names stay the same. A test should check that a saved set writes the same attributes, and that each language's icon round-trips through the accessor as before.